When a dimension check fails, for example a negative size or an `fjac` array too small for `n` or `ldfjac`, the wrapper throws `SelteRia` with a bare `-4000` code. The same literal is repeated at every check across many routines. Callers who want to tell a dimension error apart from other failures have to know and compare against that unexplained number. I want these errors to carry a named, self-describing error category, used the same way everywhere. The message texts should stay as they are.

Right now each dimension guard in this routine builds a `SelteRia` from a message and the literal `-4000`. The early guards run before `fjac` is allocated and cover `n < 0` and `ldfjac < 0`, where `ldfjac` is `m`. The later block compares `fjac.GetLength(0)` with `ldfjac` and `fjac.GetLength(1)` with `n`, then checks both for negativity. The number means "invalid dimension", but nothing in the code says so. The same literal appears in the other wrappers and in the shared two-dimensional array checker. Any caller inspecting the code has to hard-wire `-4000`.

I'm replacing the literal with a named member of an error-type enumeration passed to the `SelteRia` constructor. I'm doing it at every site rather than adding a local constant in this file, because the helper and the other routines throw the identical error and should agree on one definition. I still need to check how the constructor overload maps the type to the numeric code. It should most likely still report `-4000`, so existing handlers that read the number, and comments that mention ifail -4000, stay accurate. The message strings, the order of the checks and their conditions stay untouched. Only the code argument changes.

A test should call this routine with a negative `m` and confirm that the thrown `SelteRia` reports the invalid-dimension category with the unchanged message. It should also confirm the exception comes before any allocation. A second case passes an `fjac` whose first dimension is below `ldfjac`. A third passes one whose second dimension is below `n`. If the numeric code is still exposed, the test should also assert it remains `-4000`.